Several local names say something other than what they hold. In the Overlaps extension, the Rect values are called corners1 and corners2, but they are rectangles, not corner arrays. Related spots elsewhere have the same kind of naming. We want names that match the values, so the code reads correctly and nobody is misled when maintaining it.

In the RectTransform Overlaps extension, I build a Rect from each transform's localPosition x/y and its rect width/height, then call Rect.Overlaps on the pair. The locals are named corners1 and corners2, which suggests the Vector3 arrays from GetWorldCorners or GetLocalCorners. They are plain Rects. I rename them rect1 and rect2 and leave the construction and the Overlaps call exactly as they are. The behaviour does not change, including the fact that localPosition is used as the rect origin whatever the pivot is. That is a separate question I won't touch here.

The same sweep covers other misleading names. In PlayerAvatarBubble, playerIsOusideScreen holds the result of Contains, so it means on-screen. In ShopManager, isMet really means a condition failed. In StarInventory, temp becomes hadNewHighScore. In the chain-link loop, finalizer becomes link. WaitDurationOrUntilClick becomes WaitUntilClick, and its apologetic comment goes. Since these are pure renames, existing behaviour tests are enough, and nothing new needs pinning.